The guild PK activity countdown is cluttered with explicit long casts on both sides of the subtraction, the same noise that appears in other views. The cleanup should drop the casts while keeping the remaining-time check exactly as it behaves now, including the ended state.

BangHuiActPK computes RealTime by casting guild_pk_activity_info.end_time and CurServerTimeSec() to long, subtracting them, and branching on RealTime > 0. The casts only help if an operand is a narrower or unsigned type. I am dropping the same kind of redundant long cast in BangHuiActHelp and BossSearchBtn, and other redundant casts in BuySTAView and AutoPickDropAction, so the countdown code reads consistently.

The risk is the ended case. RealTime has to go negative once the server time passes end_time so that the ended text appears. If both operands were unsigned, the subtraction without casts would wrap to a large positive value before being widened. I still need to check the declared types of end_time and CurServerTimeSec(). Probably both are already long, which would make the casts no-ops. A test should pin a server time after end_time and confirm that RealTime is negative and the ended branch runs. It should also check that a time before the end still shows the remaining countdown.